Under Mono, refreshing the local and server database lists in the admin window misbehaves when no database has just been created. The refresh should simply show the current base's information. A just-created base should still be selected automatically. The admin tool needs to run under Mono as well as .NET.

ActualiserListeBases refills both lists through f_Remplir_Listes_Bases. It then asks each ListBox whether its Items contain _BaseJustCreated. If so, it selects that item; if not, it calls AfficherInfoBase or AfficherInfoBase_Serveur. On most refreshes nothing has just been created, so _BaseJustCreated is empty or Nothing, and we still probe the list with it. Mono's item collection probably handles a Nothing or empty argument differently from .NET, either throwing or matching an item by accident. That fits the other Mono fixes going in with this one, such as the distinct MappingName values for the grid table styles.

Rather than rework how _BaseJustCreated is set and reset, I guard each test with `_BaseJustCreated <> ""`. In VB that comparison also treats Nothing as empty, so both cases fall straight through to the info display, as they do on .NET. A non-empty name behaves as before. A test should cover a refresh with no base just created, where it shows the info without error. It should also cover a refresh right after creating a base, which selects the new name in both lists.